The feed type plugins (Progress, PlayByPlay, PerformanceSnapshot, Person, VenueLocation and the rest) need to build against the updated base plugin class. They pass constructor arguments by names it no longer accepts, and they cast string and sequence bounds to uint for no clear reason. Every plugin should use the current argument names and plain bound literals, so the feed contract builds and reads the same way everywhere.

Each plugin's internal constructor forwards to its base by named arguments: typeName, hasKeys (interpretHasKeys in VenueLocationPlugin) and dynamicType set to CreateDynamicType(false). The base constructor now probably takes name, isKeyed and type, so those calls stop resolving. Only the argument names change. The same string, the same true keyed flag and the same CreateDynamicType(false) call stay in place, so type registration and key handling do not change. In ProgressPlugin I rename the three arguments, and I do the same in every other plugin, including the ones not open right now. One odd plugin using interpretHasKeys already shows the names have drifted, so I check each one by hand.

The (uint) casts on bounds such as TournamentNodeId.Initialize(80), ToNative(..., 80) and the sequence Initialize(0, int.MaxValue, ...) look like they no longer match the parameter types, which are probably int now. A bare literal works whichever type the parameter is, so I drop the casts. The bound values (80, 40, 10, 1, 0, int.MaxValue) and the null checks before the keysOnly return stay exactly as they are. A test should build and round-trip a keyed sample, a keys-only write, and a null key still throwing ArgumentNullException. It should also check that each plugin still reports itself as keyed under the same type name.